Reading a DICOM series back does not always give the right image. When the files use implicit VR, the pixel data is read from the wrong offset, so every value is shifted. Each slice also keeps the 1-based ImageIndex from its file, so when a series is rewritten, a file can be paired with the wrong plane. A series written by the application should read back with the same pixels, in the same plane order, whether it is read as a folder or as a file prefix.

At present, the position of the first pixel byte is the stream position of the PixelData element plus a fixed 12 (PixelDataTagOffset). That covers the explicit VR layout: tag, VR, two reserved bytes and a 4-byte length. In implicit VR there is only the tag and the length, so 8 bytes come before the data. The fixed 12 therefore starts 4 bytes into the pixels. I will pick the offset from ds.InternalTransferSyntax.IsExplicitVR. I keep 12 for explicit VR and add a separate constant of 8 for implicit VR, and the doc comment will describe both layouts. Encapsulated pixel data with an undefined length is a separate case that this does not touch.

The second problem is the slice index. The constructor takes imageIndex straight from DicomTags.ImageIndex, defaulting to 0, and copies it into jaltetorImageIndex. That value is 1-based and is meant for sorting, but code that maps planes to files probably treats it as the slice's plane. I will add an internal setter that assigns both fields together, so the two indices cannot drift apart. DicomHeader.ScanReady calls it right after fileHeaders.Sort(SliceSort), giving each slice its 0-based position in the list. The read value still does the sorting, and the position becomes the plane.

Around this, DicomHeader and the directory check need one wait event per instance, reset before the scan starts, and GetDataFileForPlane has to accept a folder as basePath. A test should write a small multi-frame series, read it back both as a folder and as a prefix, and check the pixels, the patient data and the per-slice tree nodes. Ideally another test covers a file written with implicit VR.